Every COM event provider's Dispose calls Finalize directly, which C# probably rejects, so these classes do not build as they are. Dispose should unadvise any sinks still registered and release the connection point, so that disposing a provider detaches it from its COM source.

Right now Dispose in this __itTableCollection event provider calls this.Finalize() and then GC.SuppressFinalize(this). The intent is to run the finalizer's cleanup early. But C# does not allow calling Finalize directly, so this probably fails to compile. The same pattern appears in the other providers: __itUserTaskBO, __itCommonEvents, __itAgencyBO and __itUserDefaultsBO. I will fix all of them the same way. Dispose itself will do the teardown. When m_aEventSinkHelpers is not null, it calls Unadvise on m_ConnectionPoint for each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets both fields to null. This is probably what the remove accessor does when the last handler goes away. I am keeping the existing SuppressFinalize call.

I could move this into a shared private method that both the finalizer and Dispose call. Inlining keeps each provider self-contained, and I do not need to restructure the finalizer. The null check covers two cases: a provider that never had a handler added, and a second call to Dispose, which becomes a no-op because the fields are already cleared. A test should add handlers, call Dispose, and check that every cookie is unadvised once and the connection point is released. It should also check that calling Dispose again does nothing.